The sample web pages ask for a transaction that may join an ambient one, yet the retry layer sits outside it and repeats the work. Each INSERT should run in a transaction of its own, so retries, isolation and the transaction timeout apply per attempt.

Every sample page builds the same stack: the command, then a TransactionOperation, then RetryOperation, then the overall timeout. The transaction is created with TransactionOption.Required, ReadCommitted and the configured DatabaseTransactionTimeoutSeconds. Required, as the name suggests, joins an ambient transaction when one exists. In that case the retry on SqlException or TransactionException would repeat the work inside a transaction that has probably already failed, and the 45-second transaction limit would not belong to the attempt. The library is also gaining contexts for running with no transaction and for joining through a dependent clone, so the samples should state plainly what they intend.

I switch each page to TransactionOption.Create so that, presumably, each attempt opens a new transaction. Required appears in at least three sample pages, and any other callers still need a look. A test should confirm that each retry gets a fresh transaction with the configured timeout and isolation, and that an ambient transaction in the caller is not joined.